The client always sends camera receivers requests to a fixed remote endpoint. It cannot be pointed at another service, such as a local stub used in tests. Deployers should be able to override this endpoint through the program's .config file and fall back to the default when no override is set.

Right now the RestClient is built from `string.Format(Const.REMOTE_API_COMMON_POINT_RECEIVERS, applicationId.ToLower())`, so the receivers URL is fixed at compile time. The surrounding test code is moving toward a local stub camera server, and pointing this call at a different host needs a runtime setting. The simplest route is to read an appSettings key, `RemoteReceiversUrl`, through `ConfigurationManager`, fall back to the constant with `??`, and add the `System.Configuration` using. I prefer this to adding a constructor parameter because it changes no callers. It does need the project to reference System.Configuration, which I still have to check.

An override is still passed through `string.Format` with the application id, so it has to keep the same `{0}` placeholder as the constant. Otherwise the format call throws or drops the id. A missing key gives null and uses the default. A test should set the key and confirm that the request reaches the configured endpoint with the lowercased id substituted. It should also confirm that the default is used when the key is absent.